The shared enums used by the Qi test cases have been unified under one naming scheme. Result values, phase types and message types each had several spellings across test-case files (for example `ePassed`/`Pass`, `eFailed`/`Fail`, `ConfigurationPacket`/`CFG`). This V1.3 renegotiation test case still uses the old spellings, so it no longer builds against the shared definitions. It should be brought in line with the canonical names while behaving exactly as before: same phase lookup, same packet checks, same verdicts and same status messages. That keeps the test library consistent and the build green.

This test case verifies an RP packet (`RenegotiationPacket_4`). First it looks for the CFG packet in the phase that precedes the renegotiation phase at `epnqic.index`. To do that it calls `GetPreviousQIPhase` with `Phase_Type.Identification_Phase` and then `GetExpectedPacketfromPhase` with `MsgType.ConfigurationPacket`. If the RP's `TUsageBitPatternPercentage` element equals 0x3A12, it marks the sub-test `TestResult.ePassed`. It also passes the sub-test when the packet right after the CFG has the RP's message type. It marks `eFailed` with "BSUT failed to detach, Tterminate > 28ms" when no later power transfer phase turns up. `AddStatusMsgs` also builds a `StatusMessageElement` keyed on `MsgType.ConfigurationPacket`.

The problem is purely one of names. Other test cases are moving to one canonical spelling per enum member: `TestResult.PASS`, `FAIL`, `INCOMPLETE` and `SKIPPED`, `MsgType.Configuration` in place of both `CFG` and `ConfigurationPacket`, and `Phase_Type.Negotiation_Phase` in place of `NEGOTIATION`. The old spellings in this file therefore have to go. In the same scheme the identification phase type is referred to as `Phase_Type.ID`, yet I use `Phase_Type.Identification_and_Configuration` for the previous-phase lookup.

I could have added aliases in the enums so the old names still compile. That would keep the duplicate spellings that caused the inconsistency, and enum aliases with equal values make switch statements and `ToString()` output ambiguous. Renaming at the call sites is the cleaner option, and it matches how the other test-case files are being handled. I am not changing any logic. The 0x3A12 comparison, the adjacency check between CFG and RP, the descriptions and the order in which sub-tests are added to `qITest` all stay as they are.

The edge case I want to check is the phase rename. `GetPreviousQIPhase` probably matches on the phase type, so `Identification_and_Configuration` has to be the type the phase classifier actually assigns to the phase that holds the CFG packet. If the classifier now splits identification and configuration differently, `previouspc` could come back null and the CFG-dependent sub-tests would quietly not run. I should look at how phases are labelled before settling on it. The in-code comment still says "identification phase", which remains accurate enough. `MsgType.RenegotiationPacket_4` keeps its name here, and I should confirm it still exists under that spelling. Other test cases and the helpers that take these enums need the same sweep, and a solution-wide search for the old member names should come back empty.

A test should run this case on a capture with an identification/configuration phase followed by renegotiation. It should confirm that the CFG packet is still found, that an RP payload of 0x3A12 yields PASS, and that a CFG immediately followed by RP passes the adjacency sub-test. It should also check that a capture with no later power transfer phase still yields FAIL with the Tterminate description. Finally, the status message for the configuration packet should still appear with the same received and not-received text.